In the list-box click handler that fills the current combo box, an extra local alias of `lbmain` makes the code read as if two different list boxes were involved. Tidy it so the handler plainly works on `lbmain` itself, with no change to what a click does.

Right now `lbmain_Click` declares `ListBox lb = lbmain` and then uses `lb` for setting `Text` and for `FindStringExact`, while the `SelectedItems.Count` check and the `SelectedItem` read go through `lbmain` directly. Both names point to the same object, so the mix adds nothing and makes a reader wonder whether `lb` is meant to be some other list. I am dropping the local and using `lbmain` throughout. The order stays as it is: return early when nothing is selected, set the list's text, then do the exact-match check, focusing `currentComboBox` before assigning its `Text`, as the existing comment asks.

This belongs with a wider clean-up of needless casts and temporaries in related controls, such as the `Convert.ToInt32` calls on values that are already `int`. Behaviour should not change. A test should confirm that clicking with no selection leaves the combo untouched, and that clicking an exact entry focuses `currentComboBox` and copies the item text into it.